A linear gradient drag with the seed-fill Islands tool ignores the channel mask. With colour (albedo) switched off and only roughness enabled at 0.3, dragging over an island should set the rough channel to 0.3 across it and leave the colour white. It should also undo as a single step.

In the linear-gradient branch of SeedFillController, a finished drag over an island piece always calls layerManager.FillComponentGradient on the piece, and on its mirror if there is one. It only opens an undo group when a mirror exists. It never checks which channels are on, so a rough-only mask still has the colour gradient painted into albedo, and roughness is never written. I want the drag to follow the same channel logic the plain fill probably uses. If CoversChannels() is true, I run plainFill.FanOut over the piece and its mirror. If ColorFillSuppressed() is true, I skip the colour gradient because the channel fill replaces it. The undo group now opens when there is a mirror or when channels are covered, so piece, mirror and fan-out undo together. A lone colour write still needs no group.

The test enters the Layers section and turns off albedo, normal, metallic, AO and height. It clicks rough, sets the slider to 0.3, and picks linear gradient mode. It then drags across an island with Islands mode. It checks that the rough channel reads 0.3 at the centre and albedo is still white there.